The user business layer builds its own CommonDal queries all over the place: fetching a user by ID, name, card ID, PIN or full name, fetching a group before saving a user, and fetching the quota config when reporting a user's quota. Each spot repeats the same "query, then take the first match" pattern, and some repeat lookups that other business classes already provide. This makes the class noisy and lets the same lookup drift between copies. I want these lookups to go through one shared path per entity, with the same results as today, including null when nothing matches.

Right now every user lookup in this class is a separate new CommonDal().GetEntities<UsersEntity>(filter, value).FirstOrDefault() call. The queries in GetUserByID, GetUserByName, GetUserByCardId, GetUserByPIN and GetUserByFullName differ only in the filter text. SaveUser(int groupId, …) queries GroupsEntity directly with "GroupID=?". The quota method creates a CommonDal, reads ConfigQuotaEntity for configId, and falls back to defaultConfigId with ??. None of this is wrong, but the query shape is copied many times, and the group and quota reads duplicate work that belongs to the groups and configs business classes.

For the user lookups I will route all five through one private helper, FirstUser(filter, value), which keeps the FirstOrDefault behaviour. That way the filter strings stay next to the public method names, and any change to how a single user is fetched happens in one place. I prefer this to making the public methods call each other, or to a generic "get first entity" helper, because it keeps the entity type fixed and the call sites short. For groups I will call GroupsBLL.GetGroupByID, which the config code is also moving to. For quotas I will call ConfigsBLL.GetConfigQuotaByConfigID twice, keeping the ?? fallback. I still need to confirm that both of these exist and return null when no row is found rather than throwing. The callers depend on that: SaveUser passes group == null ? null : group.GroupName, and isInfinity relies on quota == null.

Some behaviour has to stay exactly as it is. GetUserByCardId and GetUserByPIN keep their early return of null before querying. The full-name filter keeps its "UserFullName = ?" form. The quota method still reads CurrentQuota from GetUserByID, and returns 0 when the user is missing. I also have to check that the remaining CommonDal uses in the file, if any, still have what they need once the local instances are gone.

Tests should check that each GetUserBy* method returns the matching row, and null for a missing key. The card and PIN lookups should also return null for an empty key. SaveUser with an unknown groupId should still pass a null group name. The quota method should use the quota for configId when one exists and fall back to defaultConfigId otherwise, and set isInfinity when neither quota exists or the QuotaType is "N".